We need to produce NEMSIS 3.5.0 exports from the same PCR-building code we use for 3.4. The 3.5.0 schema classes live in their own namespace, and several enum members have different names there. The yes/no values, the medication route and authorization "null" members, and a few vital-sign and signature enums are among them. Today the shared partial class files only compile against the 3.4 classes. The goal is one codebase that builds both the 3.4 and the 3.5.0 assemblies. Each should emit the correct enumeration codes for its own schema, and 3.4 output must not change.

The evteZaPCR partial class imports nemsis34ems directly. It also refers to 3.4-specific enum members. For yes/no elements it uses YesNoValues.Item9922005 for "yes" and Item7701007 for "no". It treats CurrentMedicationAdministrationRoute.Item7701001 and TxAuthorization.Item7701001 as the "nothing usable" result that leaves eMedications04 and eMedications11 unspecified. This file sets eMedications02 from the PTA flag and eOther01 from the computed flag. When PTA has no value, eMedications02.NV gets NOTRECORDED, and that part has no schema dependency.

The 3.5.0 assembly needs to link these same source files. Its generated classes sit in nemsis350ems, though, and the member names differ. There "yes" is YesNoValues.Item9923003, "no" is Item9923001, and the sentinel for route and authorization is a member called Null rather than Item7701001. With a plain switch of namespace, the type names would resolve, but these member references would fail to compile.

Forking the files would double the maintenance of a large mapping layer. A runtime abstraction over both enum sets would mean rewriting every assignment. I'll use a NEMSIS350 conditional symbol instead. Under it, the file aliases nemsis34ems to nemsis350ems and imports nemsis350ems, so that fully qualified nemsis34ems. references in this file still resolve. The few enum members whose names differ get #if branches. This keeps the 3.4 build byte-for-byte the same in behaviour. The sibling partial-class files need the same header treatment. Where a 3.4-only method has no 3.5.0 counterpart, as with ProcessHealthCareProviderType, it gets wrapped in #if !NEMSIS350. Members I haven't touched, such as NOTRECORDED, still need checking in the 3.5.0 build.

The comments that describe the sentinel also name Item7701001. I'll give them a matching conditional variant so they read correctly in either build. The older comment above the eMedications.04 check, which still says Item7701001, probably deserves the same care. The subtle risk is the Null sentinel. I'm assuming that ProcessMedicationAdministeredRoute and MedicalConsult return Null on a failed lookup in 3.5.0, the same way they return Item7701001 in 3.4. If they return something else, the element would be marked specified with a bogus value. Those helpers live elsewhere and need a look to confirm. The same applies to the PulseRhythm, RespiratoryEffort and similar Null comparisons in the vitals file.

Flagging eOther01 and the PTA flag is a plain mapping swap. True maps to the "yes" member and false to "no", and the logic that computes the flag is untouched. I need to keep the if/else structure intact when splicing preprocessor blocks into brace-less if/else bodies. Each branch must still leave exactly one statement as the body in both builds.

Tests should build both configurations. For each one, they should check the following. A medication with a prior-to-arrival time yields the correct "yes" code in eMedications02, and one without yields "no". A missing time yields NV not recorded. An unmapped route leaves eMedications04Specified false. A consult resolving to the sentinel leaves eMedications11Specified false, while a real authorization sets it. eOther01 carries the right yes/no code per schema. For the 3.4 build, output should match existing baselines exactly.